Opening a customer for editing crashes when the customer's stored type is no longer in the customer-type dictionary, for example because the entry was deleted or renamed. The edit page should still open with the customer's other fields filled in. The type dropdown can simply be left unselected.

When the page loads an existing customer, it fills the form from doCustomer. It then looks up txtCustomerType.Items.FindByValue(doCustomer.CustomerType.ToString()) and sets Selected on the result. If no item has that value, FindByValue returns null. Setting Selected then throws a NullReferenceException, so the whole page fails. That happens whenever the dictionary no longer holds the customer's type code. It probably also happens for an empty or default type that matches no item. I'll hold the result in a ListItem and set Selected only when it isn't null. I'd rather leave the dropdown on its default than insert a placeholder item for the missing code, since that would bring a dead category back into the form. The lines after it, txtOrganClass, txtScienceClass and so on, keep running either way.

A test should create a customer, delete its type from the dictionary, and open the edit page. The page should load without error and still show the customer's name. It should also check the normal case, where a type that exists is still selected. Other FindByValue(...).Selected calls elsewhere in the project probably deserve the same check.